The BrReg register integration always calls the live Brønnøysund API because the endpoint is fixed inside the method. I need to point it at another endpoint, such as a local stub or a test server. That way tests and other environments don't depend on the real external service.

Right now the BrReg integrator builds its RestClient from a URL string declared locally inside the fetch method. Nothing outside can change where requests go. Every caller, tests included, ends up hitting the public register. The GeoNames integrator has the same shape: a local url variable feeds RestClientOptions. So I'll apply one pattern to both, and probably to other register integrators too.

The methods are static and there's no instance or DI container in play, so constructor injection would mean reworking every caller. A public static BaseUrl property that defaults to the current address keeps production behaviour unchanged and lets a test fixture swap it. The trade-off is that it's global, mutable state. Tests that override it need to restore the default afterwards and shouldn't run in parallel with each other. The value need not keep its trailing slash, because RestSharp adds one before relative request paths resolve against it. A test should set BaseUrl to a stub server and check that the request lands there and that the response deserializes through BrRegSerializer.